The views in K_BH_CLIENT.View still import the versioned JALNOLIO FN and RC namespaces (Revision2_0_1), along with many imports that are unused or have gone stale. After the data-object libraries moved to unversioned namespaces, these files need to match them, so the client builds against the current libraries with no leftover references.

Right now this view file imports JALNOLIO.DataObject.WebService.FN.Revision2_0_1, UserDataType.FN.Revision2_0_1, and the matching RC pair. It also imports several using directives that probably nothing in the file touches: ExtMessageBox, IG_CLIENT_CUSTOM.Controls and Ribbon, BRATEFEN ProgressControl, the K_BH_CLIENT_LIB DataConverter, and BELRAVO InputLimitedControl. The sibling views are being moved to the unversioned JALNOLIO FN/RC namespaces. Where they need the buken-kanri types, they pull in QUARIDOR.DataObject.UserDataType, so I'll do the same in this file. I'm not adding an alias. I'd rather swap the imports cleanly than rewrite each type reference with fully qualified names.

There are risks. The versioned RC UserDataType namespace no longer gets imported, and QUARIDOR comes in instead. If this file uses a type name that lives in both QUARIDOR and TELMETIA.DataObject.UserDataType, the reference becomes ambiguous. One of the sibling files resolves a clash like this with a UdtBukenKanri alias. I still need to check every type referenced in this file. The test is that the whole project compiles with no ambiguity or missing-type errors, and that the FN/RC reads still return the same data.